When the caret sits on an attribute's name inside a tag, the XML completion logic can treat it as inside that attribute's value. Completion then behaves as if a value were being edited. The caret on a name should count as a name and not as a value, while carets truly inside a value still count as values.

Right now IsAttributeValue subtracts only _indexOffset, the tag's '<' offset, so the caret is relative to the tag. It then compares that caret with the first quote's index inside the segment's Context, which is relative to the segment. It also looks for the closing quote in _element after endoffset, past this segment's end, so it can pick up a quote from a later attribute. Because the caret and the quote index are measured from different starts, a caret on a name later in the tag can land past the opening quote and before that far quote, and it wrongly counts as a value.

I could convert the quote indices to tag-relative positions instead. It is simpler to make the caret relative to the segment start with this.Offset and to find the closing quote in the same text after the opening one. Double and single quotes need the same fix. The case with no closing quote keeps counting any caret past the opening quote. The test should keep the existing value-range check and add a caret on Panel's Text name that reports IsAttributeName and not IsAttributeValue.